Compiler and analyzer warnings are being cleaned up across the SafeErase agent. This file has an unused local holding the result of the WinSxS folder extraction, plus a stray double semicolon after a ProcessFile call. Remove the dead code without changing behavior, so real warnings stand out.

The manifest-walking code calls ExtractPossibleAssemblyFolders with a wildcard identity built by CreateAssemblyIDWildcard, using "*" for the version. It stores the returned array in a local named assemblies that is never read, and the comment even admits the array goes unused. The call matters only for its side effect of queueing every installed version's folder. So I keep the call, drop the assignment, and trim the comment so it no longer mentions the discarded result. In the copy loop, the ProcessFile call ends with an extra empty statement that I simply remove.

I am not reworking ExtractPossibleAssemblyFolders to return void. Other callers may still use its result, and that needs a look before any signature change. Other files in the agent get the same treatment: unused locals, a redundant using and a banner comment go. Nothing here should change behavior. A test, if any, would check that the set of queued folders and copied files stays the same for a given manifest.